The test host's world has no zone system today. The plug-in's code that reads the world's global keys, such as the craft handlers and the Halls of Oaths listing, sees no world state. One chest test builds its own ZoneSystem by hand to get around this. The host should bring up the world's zones and global keys itself, as a real game does, so every test and console command sees them.

The start now makes the network manager, Game and EnvMan as components on GameObjects, with Awake running for each, but it never makes a ZoneSystem. As a result ZoneSystem.instance is null unless a test sets it up. The chest craft test makes an inactive "_ZoneSystem" object, assigns ZoneSystem.instance by hand and clears it afterward. Because that object is inactive, the component's Start probably never runs, so the global keys never reach the plug-in. I plan to add "_ZoneSystem" next to "_EnvMan" as an active component. The engine then calls its Awake and Start the usual way, which should hand the host the world's keys.

Once the host owns it, the chest test's own setup and teardown have to go. If they stayed, that test would replace the host's instance and then set it to null. The header comment also needs to say that the start includes the world's zones and global keys. A test should check that after Game.Start the keys are synced (WorldKeys.Synced). It should also check that "pt_halls list" answers with the world's real state: "this world has no Halls of Oaths entrances known". The existing Halls command test should match only "entrances known", because the exact wording now depends on the world.